Help > Report Bug does nothing when the editor runs on Linux under Mono. The bug database is configured from the shipped editor settings, and a game bug builds the tracker's create-issue page with the scene line in its description. The browser never opens, though, so the user can't file the report from the editor. On Windows the page opens as expected. Reporting a bug should open the tracker's create page, with the description including the current scene, in the default browser on Linux too. That way the user gets the same Help > Report Bug flow on either platform.

The opener in the bug database code checks that the URL isn't blank and then calls Process.Start(url), relying on the shell to route a URL to the default browser. That works on Windows. Under Mono the shell does not open URLs, so on Unix the call goes nowhere and Report Bug silently does nothing. The fix belongs in that one opening spot. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the URL quoted as its argument, because query strings contain characters like & that must stay one argument. Otherwise I keep Process.Start(url) unchanged. I'd rather not build a table of browsers or read BROWSER myself. xdg-open already resolves the desktop's default handler, and the Windows path stays exactly as it is.

Things to watch: the blank-URL guard stays in front of both branches. The Unix branch assumes xdg-open is on PATH, and that is the usual case on Linux desktops. Mac may also report Unix under some Mono versions, and xdg-open probably isn't there. I should check how the tools are deployed before worrying about that.

The test should exercise the real flow as the editor sets it up. It loads the shipped editorsettings.xml, initializes BugDatabase from /Settings/Help/BugDatabase, and creates a GAME bug whose text is a scene line. To see what reaches the browser, it puts a tiny executable xdg-open script first on PATH that writes its first argument to a file next to itself. Because Process.Start returns before the script finishes, the test polls for that file for a bounded time. It then asserts the create-page prefix from the shipped settings and the URL-encoded scene line in the description. It restores PATH and deletes the temp folder in finally, so other tests aren't affected. The settings file probably has to be copied into the test output directory for TestContext's TestDirectory to find it.